Across the game-logic code, helpers such as StringHelper, Text, UITools, Serial and DataService are called by bare name. Files rely on using-aliases (for example `Text = API.Text`) or on namespace lookup to resolve them. That breaks easily: `Text` clashes with other types of the same name, and whether a call compiles depends on each file's usings. The wanted outcome is that every such call, including those in the fight scene's actor and team state display, names the API helpers explicitly and resolves the same way everywhere. Displayed output must stay exactly the same.

In the fight-scene file, the state-display code builds each row with StringHelper.StringBuilder. It pads the label toward a column of 20 characters by adding four spaces for every two characters. For keys found in actorData.initActorProp, it either adds a blue-label "initial → current" line with the current value wrapped by Text.GetUIString("StaticsFontColorYellow", …) or adds a plain line to actorPropContentList. Unknown keys push the whole state string in red via Text.GetUIString("StaticsFontColorRed", …), and the team-state loop does the same for bad entries. All of these calls reach the API helpers only through whatever the file's usings happen to resolve.

The root issue is the ambiguous short names. `Text` in particular collides with other types, which is why several files carry a `using Text = … API.Text` alias. Rather than add or keep aliases per file, I'll qualify every call as API.StringHelper and API.Text. Inside the Civilization.GameLogic namespace that resolves directly to Civilization.GameLogic.API. The sibling UI files get the same treatment and drop their Text aliases. The one file outside that namespace, AllianceActivityScrollItem, needs its own `using API = Civilization.GameLogic.API;` alias. I still need to check any remaining files for bare calls or leftover aliases, since a missed one now fails to compile or binds to the wrong Text.

Behaviour must not shift. The padding loop bounds, the color keys, the arrow separator, and the quirk where an unknown key adds the full state string once per unknown key all stay as they are. A test should feed a state string with a changed known key, an unchanged known key and two unknown keys. It should then assert the exact formatted strings in correctContent, actorPropContentList and errorContent, matching the output from before the rename.